The shared status and error enumerations have been renamed to one consistent set of names. The connection status member is now `Connected`, and the success code is `HHERR_NOERROR`. This B-series SDK camera file still uses the old names: `VS_E_SUCCESS` for success, `VS_E_AUTOPARAMNOTSUPPORT` for unsupported channels, and lowercase `connected` for status. As a result it no longer builds against the shared definitions. It needs to compile again with its behaviour unchanged. Every success path should still report success, and channels 4 and above should still report that the operation is not supported.

This class implements camera settings for the B-series SDK. The setters open with a security-level check and then return an `HHERR_CODE`. The image-options setter refuses `_conString.channel >= 4` with `VS_E_AUTOPARAMNOTSUPPORT`. The others end with `VS_E_SUCCESS`, including the early exits for new models and for B130, and the lens control and lens plus/minus paths. The profile update path checks `this.status == VideoSource.ConStatus.connected` before deciding whether to reset the stream. None of these names match the shared enumerations any more, so the file fails to build against them.

The fix is to move each reference onto the name the sibling B-series and N-series code already uses. Success becomes `HHERR_CODE.HHERR_NOERROR`, which is what the API and ZenroRel layers now return. The connection check becomes `ConStatus.Connected`. For the unsupported-channel guard, the B-series API code returns `ERR_NOT_IMPL` when PTZ protocol updates are not supported. Using the same code here keeps "not supported" meaning one thing to callers. I considered keeping both the old and new names in the enum through aliases, but that would keep two spellings of the same code alive across the SDK. It is simpler to finish the rename in every consumer.

The guard at channel 4 and above must keep the same comparison and only change the returned code. Some returns are written with the `VideoSource.` prefix and some without it. Both forms need updating, and I should confirm they refer to the same enum. The early exit for `IsNew2Model || _camModel == "B130"` and the B130 doom-config branch must still report success. The `resetStream` logic under the connected check is unaffected apart from the member name.

Other files in the project probably still reference the old members. Those include callers that compare results against `VS_E_SUCCESS` or `VS_E_AUTOPARAMNOTSUPPORT`, and any status handling elsewhere in the SDK layer. I will search the solution for the old names and build it. Any caller that special-cased the old unsupported code needs a look, because it now has to match `ERR_NOT_IMPL`.

For tests, I want to pin down three things. First, setting image options on a channel of 4 or higher returns `ERR_NOT_IMPL` without touching the device. Second, each setter's success path returns `HHERR_NOERROR`, including the new-model/B130 early exit on the lens path. Third, the stream-reset branch after a profile change runs only when the status is `Connected`.